Opening the sea-transport operations form throws a NullReferenceException. The pick-list combo boxes (currency, settlement, mode, box, packing, pay lists) fire their selection-changed handlers as soon as they are bound. Those handlers write into the pay and base grids, but the grids have no current cell yet. The form should load cleanly, and a selection made while a grid has no current cell should simply be ignored.

Every SelectedIndexChanged handler for these lists writes the list's Text straight into dgvBasepay.CurrentCell or dgvBase6.CurrentCell. aslist_SelectedIndexChanged is the exception: it indexes by dgvBase6.CurrentRow.Index. curlist and curlist2 check Rows.Count > 0 first. paylist carries a comment saying it relies on CurrentCell being set whenever rows exist. That assumption fails. Binding a list's data source raises SelectedIndexChanged before the grid has any current cell, so dereferencing CurrentCell or CurrentRow throws during load. A row count check would not catch this either. I'll add one guard at the top of each handler: if the relevant grid's CurrentCell is null, return. This covers the pay-side handlers in the other partial file as well as the dgvBase6 ones here. In aslist, a null CurrentCell should also mean there is no CurrentRow, which makes the same guard the right one there. The guard also skips the later SelectedIndex lookups into dtpt2, dtpn and dtst, so a stray early event doesn't write into hidden columns.

For testing, the fixture needs pick-list sources that actually have data, so the handlers fire during binding. I'll seed a trd_customer row and a trd_bags row. The test should then show the form through its normal Load path and check that no exception occurs.